Several local names in the plugin interface code don't say what they hold. In the plugin registry, `pluginTypeName` actually holds `plugin.Name`, not a type name. Misleading names like this make the registration and logging logic easy to misread. They should be renamed to match what they contain, with no change in behaviour.

In `RegisterPlugin`, the local `pluginTypeName` is assigned `plugin.Name`. It is then used as the dictionary key for `_Plugins` and in the "Plugin registered" log line. Meanwhile the real type is kept separately in `pluginType`, and its `FullName` goes into the same log message. So one line reads as if it logs a type name twice. The duplicate-name comment also says duplicates are detected by name, not by type. Renaming the local to `pluginName` makes the key's meaning obvious. It leaves alone the first-registered-wins behaviour: the `ContainsKey` early return stays as it is.

This is part of a broader naming cleanup. In other files, `list` becomes `portName`, `netData` becomes `boundEndpoint`, `label` becomes `dataItem`, and the abstract `OnPublishTopic`/`OnPublishBinary` parameters `t` and `s` become `topicPath` and `payload`, with the docs corrected. The abstract parameter renames probably ripple into overrides, which still need a look. Nothing observable changes: the registry key and log text stay the same, so existing registration tests should keep passing unchanged.